The game-over coroutine is hard to follow and change safely. Its local flags have names that do not say what they track: one marks that the retry box was shown, one that the gift arrived, one that an upper box animated, and one holds the minutes left before the gift. It also has dead statements: repeated zero assignments, an unused saved-heart read, bare waits that never pause, and needless float casts. I want it cleaned up with clear names and the dead code gone. On-screen behaviour, timing and sounds must stay exactly the same.

The coroutine sets several int locals as flags and checks them after the boxes are laid out. HSset becomes 1 when the floors score passes a multiple of 25 and displayRetryBox is called. Later it triggers the Anim_RetryHeart animation. FlounderCounter becomes 1 in the branch where the gift is ready. It drives the Anim_CadoBox2 animation under the "MANNE" comment. PubSwitch becomes 1 whenever the perso box or the cadeau box starts its animation, and it gates the PlaysoundUpperBox sound. hourdiff holds a whole count of minutes, not hours, and is written into TxtCadeau2 followed by " MIN.". None of these names fit the job, so I am renaming them to retryBoxShown, giftArrived, upperBoxAnimated and minutesLeft. The existing comment about HSset gets updated to match.

The cleanup is mostly dead code. Several waits follow the pattern "if RetryorMenu is 0, yield return a WaitForSeconds, else new WaitForSeconds(...)". The else branch builds an object and drops it. Without a yield, Unity never waits on it, so it does nothing. I am deleting those branches instead of trying to make them wait. Adding a real wait in the retry path would change timing, and that is not the goal. The same reasoning covers the doubled "gamepub = 0", "PubSwitch = 0" and "hourdiff = 0" lines, where the declaration already sets zero. The early Heart_Cur read from PlayerPrefs "hearts" is also never used in this part of the method, so it goes too.

One thing needs checking before I delete that read. Heart_Cur is still used further down to load the "recep" sprite. That use has to resolve to its own declaration in a separate scope. If it is in the same scope, the code would fail to compile. The same goes for the block near the end that clears Txt5 and Txt6. I want to rename TxtPublicGet and TxtPublic there to TxtCadeau2 and TxtPersoCado so the same tags use the same names everywhere. That only works if that block is not in the scope where TxtPersoCado and TxtCadeau2 are already declared. I will confirm both before renaming.

The float casts are plain noise. new Rect((float)0, (float)0, (float)512, (float)111) and new Rect(0, 0, 512, 111) give the same values through implicit int-to-float conversion. new Color((float)1, (float)1, (float)1, (float)0) equals new Color(1, 1, 1, 0). (float)0.85 and (float)0.95555 are the same as 0.85f and 0.95555f once narrowed to float. So the fade colours and sprite rects stay identical.

For edge cases, the retry path (RetryorMenu not 0) must keep skipping every pause, as it does now. The menu path must keep its 0.25, 0.5, 0.7 and 0.1 second waits in the same order. The flags must still reset to 0 after use, as HSset and FlounderCounter do today. In the else branch that hides the perso box, upperBoxAnimated still has to be set to 0.

A check should replay the game-over sequence in both RetryorMenu states. It should confirm the same sounds and animations in the same order. It should confirm that no new pauses appear in the retry path. The gift countdown should still read as a whole number of minutes followed by " MIN.", for example "125 MIN." for a goal about two hours away. The heart and receptacle HUD sprites should still load from GFX/Coeurs for the saved counts.